When an item is entered on an order card by lookup code or alias, only the item's primary supplier is considered. If the item is also listed with the order's supplier in the supplier list, but that supplier is not its primary one, the card cannot tell. The supplier column it gets back is also the supplier-list row's ID, not a supplier ID, and it is 0 when there is no match. The lookup should return every supplier the item is listed with, as real supplier IDs, so the card can check the order's supplier against them.

Today the shared item query left-joins SupplierList only on the row where the listed supplier equals Item.SupplierID. It returns ISNULL(SL.ID, 0) as ItemSupplierID, which is the SupplierList row's own key and not a supplier. GetItemByItemLookupCodeOrAlias calls GetItemByItemLookupCode and falls back to an alias subquery over the same select. So a caller can learn only whether the item is listed with its primary supplier, and only as a row ID. The order cards need to know whether the order's supplier is any of the item's listed suppliers. That needs one row per listing.

I'll add a second select that left-joins SupplierList on ItemID alone and use it for both the lookup-code and alias branches of GetItemByItemLookupCodeOrAlias. I don't want to widen the shared select. GetItemByID and GetItemByItemLookupCode would then start returning several rows per item, and callers that expect one row per item would break. I will still change ItemSupplierID in the shared select to SL.SupplierID so the column means the same thing in every query. Because of that, I need to check the callers of GetItemByID and GetItemByItemLookupCode. Any that read ItemSupplierID probably compare it to 0 today and will now get a supplier ID or DBNull. The order cards also need updating to scan all returned rows for the order's supplier instead of reading only Rows[0].

Edge cases. An item with no SupplierList rows still comes back as one row with a null ItemSupplierID, because the join is a LEFT JOIN. An item listed with several suppliers repeats its item columns on each row, so code that takes the first row for description, cost or price still works. On the alias path, an alias shared by more than one item already returned several items, and now each item can also have several rows. A test should check three things: an item listed with two suppliers gives two rows carrying those supplier IDs; an unlisted item gives one row with a null ItemSupplierID; and a lookup by alias behaves the same way.